Two Interface states that differ only in their bounding box currently compare as equal. Anything that sorts or dedupes by this comparison then treats them as the same state and can drop or merge one. States whose bounding boxes differ should order distinctly.

CompareTo on Interface orders by alpha, then token, then mask content, ending with an ordinal string comparison of CurveB.YieldBlock. Nothing after that looks at the bounding box. Once the mask comparison is equal, it returns 0 even when the boxes differ. From its use here, HasSetter probably holds the bounding box as a string, though the name is unclear. Sorted collections or equality checks built on CompareTo would then collapse distinct states.

The fix adds the box as a final tiebreaker, after YieldBlock, using the same string.Compare with StringComparison.Ordinal. Putting it last keeps the existing ordering for every pair that already differs. It only splits ties. Ordinal matches the other string keys and gives culture-independent results. string.Compare accepts nulls, so a missing box is handled. The summary comment must mention the bounding box. A test should build two states that are identical apart from HasSetter and assert a nonzero result in both directions with opposite signs. It should also check that fully identical states still return 0.